Reopening a drawing that already holds the MAGNET point styles breaks point creation. Creating the style definitions again fails because the per-symbol style names and the label style name already exist in the drawing. Points added in a later session should reuse the existing styles, and the test should cover this.

Right now the style setup in the AlnoTro plugin code always calls Add with a fixed name: "MAGNET Point Style - " plus the symbol name, and "MAGNET Point Label Style" for labels. One source comment even says the name must be unique in the drawing for Add to succeed. So a second session on a saved drawing collides with the styles that persisted. I'll look the style up by name through the collection indexer first, and call Add only when the lookup throws. That is the smallest change that keeps the existing configuration code (MarkerType, MarkerSymbolName, clearing and rebuilding the text components) running on either object. Since the components get rebuilt, I expect the count to stay at 3 instead of growing.

The same pattern is needed in both plugin variants and for both the point style and the label style. For the test, after Reopen I'll call PointStyle_CreateDefinitions again and create a second point, "P2". Then I'll assert that every Civil point still carries the SELVATRO_CROSS marker. I'll use a null-tolerant Style access so that a point with no style gives a clear failure rather than an exception. I'll also keep the assertion that the first point's label style has 3 text components.